When a non-player unit dies, or a player death is predicted, the code that starts its outro effects is told to use the "none" FX state as its outro state. That value probably means a real state, not "no custom outro". Both death paths should leave the outro state unset, so the outro helper can tell "no custom state" apart from a real one.

Right now the non-player death branch passes FxState.NONE as the custom outro state to UpdateHandler_TriggerEntityOutroFxState. That branch also passes !worldStateChangeData.SkipDeathEffects as isDeathOutro. The Prediction and RealAfterMisprediction cases pass the same NONE value, and the helper's default parameter is NONE too. My guess is that NONE is an FX state an entity can really be in. If so, using it as the "nothing custom" marker makes the helper unable to tell "play the default outro" from "go to NONE". I'll use FxState.INVALID as the marker in both call sites and in the default parameter, and fix the comment that says the two paths share a value.

I could make the parameter a nullable FxState, but that changes the signature for every caller. An enum sentinel keeps the calls as they are. I still need to check that the helper's body compares against INVALID rather than NONE. I also need to look for other callers that pass NONE on purpose. A test should check that a non-player death and a predicted player death reach the same default outro path, and that SkipDeathEffects still stops the death outro.